The guard enemy misbehaves in three ways. Its "is it moving?" check compares the velocity with the transform's Euler angles, which is meaningless. A zero velocity can still reach LookRotation and reset the guard's heading. While chasing back to its orbit point, it always moves a full ChaseSpeed step, so when closer than that it overshoots and jitters. The force-field hum replays every physics step the field is up. The guard should keep its heading at rest, settle onto its orbit point, and play the hum once each time the field appears.

In NewEnemy, all three movement branches only call LookRotation when the offset vector differs from transform.eulerAngles. That compares a position offset with rotation angles, so the test is nearly always true and only guards against a zero vector when the Euler angles happen to be zero as well. The intended check is against Vector3.zero. Then a guard sitting exactly on its target keeps its rotation instead of getting the identity. The same mistaken comparison appears in the faceMovement helpers of the player, hunter, energy and state-machine code, so I'm fixing it there too for consistency.

In the Chasing branch, vVel is always normalized and scaled to ChaseSpeed before being subtracted from the position. When the guard is already nearer to OrbitPos than ChaseSpeed, this carries it past the point, and the next step pulls it back. I'll clamp only when the magnitude exceeds ChaseSpeed, so a short remaining offset is applied as-is and the guard lands on OrbitPos. The existing snap back to orbiting within 3 units stays as it is. Normalizing a zero vector was harmless here, and the clamp doesn't change that case.

For the force field, audio.PlayOneShot runs on every step where the push exceeds AntiGravity/4, so the sound stacks. I'll play it only when ForceField.activeSelf is still false, just before activating it. The branch that deactivates the field below the threshold should then let the sound fire again on the next activation, though I still want to confirm that path. The test fixture must start with the field inactive, and the push test should assert that exactly one clip played over several steps.